Our INI settings interop still declares a way for kernel32 to write a key's value straight into a .NET String's own characters. Strings are immutable and can be shared or interned, so this can silently corrupt unrelated values. Reading settings should only go through a caller-owned buffer.

There are two declarations of GetPrivateProfileString. The first takes lpReturnedString as a String with CharSet.Unicode. Its own comment admits that the value is written into that string's characters, which the marshaller passes in place. That breaks string immutability. If the argument is a literal, an interned string, or one shared elsewhere, the write changes every holder of that string. Any new String(' ', n) trick a caller might rely on is fragile for the same reason. The second declaration already copies into a buffer that the caller reads back, which is the supported pattern.

I'll drop the String overload instead of trying to make it work, because the buffer form already covers the need. I'll also merge the comments so the remaining declaration carries the return-value note: the count of characters copied, with 0 treated by yopnsys as a missing key. Any caller still passing a String will no longer compile, so I need to check the call sites and point them at the buffer overload. A test should read a present key and a missing key, and confirm that the value matches and that 0 comes back for the missing key.